The route blockade change event fires at the wrong times. Sometimes it repeats a state listeners already have, and sometimes a real transition is never reported. Listeners should get exactly one notification each time a route goes from open to blocked or back. Without that, their view of blockades drifts away from reality.

Each update works out the new `blocked` value from `next>=2.5f&&enemyOwnsOutside` and compares it with `wasBlocked`. Right now `wasBlocked` comes from `IsBlocked(p.Id)`. That is not necessarily the state we last reported through `RouteBlockadeChanged`. It probably re-derives blockedness from current inputs, or applies the forced-open rule for captured passages. Either way it can disagree with what listeners were last told. For example, if ownership outside the region changes between updates, the old value is rebuilt with today's inputs. Then a transition can be missed or a duplicate sent.

Listeners only know the sequence of events, so I'll record the last reported blocked state per route in a case-insensitive set. The comparison reads from that set, and I update the set right after computing `blocked`. Trying to make `IsBlocked` match the event's threshold would tangle it with the forced-open semantics, so I'm not doing that. A route seen for the first time counts as not blocked, so it only raises an event if it starts out blocked. Any reset path that clears `blockade` probably needs to clear this set too; that still needs a look.

Tests should check three things. Pressure that stays above 2.5 across updates gives one event. A change in enemy ownership alone gives an event. Dropping below the threshold gives exactly one unblock.